The barracks training test in MilitaryTests is flaky. It records the gold total, trains a unit, waits, and expects exactly 5 less gold. If a new year's voted gold arrives during that window, the totals differ and the test fails. The test should check only the training cost.

Right now the test reads Gold before pressing BarracksUI.OnTrain, runs 10 frames, checks that the status text appears, plays until the barracks stops training, and then asserts the total is gold - 5. Every gold change in that span is counted. As the comment I am adding will say, a new year's voted gold can arrive meanwhile, so the comparison is not measuring only the training payment. The wait for training to end can take up to 100 iterations, which gives an income event plenty of room to land.

Rather than freezing the economy or widening the tolerance, I'll press train and then step one frame at a time. Each step records the drop in gold and stops when a single frame takes exactly 5, with a cap of 4000 steps. A frame where income and payment overlap would be missed, but the loop just keeps looking. I assert paid == 5, check the status via "show", and drop the final total check. The later "frames 30" assertion keeps its check.